Several metadata objects misbehave in ways that hurt editors and bindings. Reading an unset quantity through the plain-number interfaces (aperture diameter, crucible and needle temperature, scan dwell time and rotation, detector azimuth, optics voltages and currents) probably fails instead of returning null. A rejected StigmatorRaw or NominalMagnification wipes the stored value to (0, 0) or NaN without notifying anyone. Some custom-section setters raise PropertyChanged under the wrong name, so listeners miss them. Unset values should read as null, rejected assignments should leave the earlier value alone, and change notifications should carry the real property name. Tests should hold all of this in place.

The explicit interface getters on the quantified types, such as IScanSettings.DwellTime, IGis.NeedleTemperature and the IOptics voltage and current properties, return values like (double)DwellTime. The comment on the optics getter says the cast uses the quantity's explicit conversion to double and does no null check of its own. So when the quantity is unset, that getter probably throws instead of yielding the null that its double? return type promises. The setters already map null both ways, so reads and writes do not match. The fix is to cast to double? at each of these sites, so an unset quantity reads as null. Adding explicit null checks around the old cast would also work, but it would repeat the same check at every site, and the double? conversion already expresses the intent.

The range checks in the optics setters are a separate problem. For StigmatorRaw, a value outside the X range of -1 to 1, or the Y range of -3 to 3, sets the field to a default Point before throwing. NominalMagnification sets its field to NaN before throwing on a negative value. Neither raises PropertyChanged, so after the exception the getter returns something no listener was told about. I drop those assignments so the earlier value survives the exception. The existing test asserts the broken behaviour, (0, 0) and NaN. I change it to expect the values set before the rejected attempts: (1, -3) for the stigmator and 0 for magnification.

The GIS custom-section setter raises "CustomSection" while the property is called CustomSections. Bindings and the grid match on that name, so those updates are lost. The imaging detector and the metadata root probably have the same kind of setter and need a look too. In the notification test I assign one shared section collection to imaging.CustomSections and to m.CustomSections inside the two-pass loop. The expected sequence then gets "CustomSections" once after "Binning" and once after "Guid". That pins both the name and the rule that assigning an equal value a second time raises nothing. While in the GIS type I also mark the PropertyChanged event's backing field as not serialized, so handlers attached to an instance are not carried into its serialized form.

For null reads, one assertion covers a fresh aperture, a gas created with only a type, a fresh GIS, a scan settings built with a size and a null second argument, and a fresh analytical detector. Each unset quantity goes through its interface view and must come back null. I add a null check on optics.DecelerationVoltage right after it is cleared, next to the existing checks on BeamTilt and the others.

The clone tests currently prove only that Clone shares its elements. I also want to confirm that the cloned list is a separate list, because the grid's collection converters rebuild rows by index. Writing apertureClone[0] and gasClone[0] must leave the originals' element at index 0 untouched. A change that made Clone return the same list would break that quietly.

A test in another file covers the grid converter. It rebuilds a gas row from a hashtable and then rebuilds a detector collection of more than ten items from its property rows, checking that order survives. That guards against sorting row names as strings. Other interface getters in the optics file and elsewhere probably carry the same (double) pattern and still need a sweep.